On machines whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the hire report's date-range filter builds dates the OCL query does not expect, so hires in the range are missing or wrong. The filter should behave the same whatever the Windows culture.

The hire report builds lStart and lEnd with FStartDate.ToString("MM/dd/yyyy 00:00") and FEndDate.ToString("MM/dd/yyyy 23:59"). It then puts them into the OCL expression that keeps hires whose ReturnDate is on or after the start and whose PickupDate is on or before the end. The format looks fixed, but in a .NET custom format "/" is the culture's date separator and ":" is its time separator. The current culture's calendar also decides the year. So on a German machine, for example, the text probably comes out with dots instead of slashes, and the string comparison no longer matches what the OCL side expects.

I will pass CultureInfo.InvariantCulture to both ToString calls. That keeps the literal month-first pattern and avoids escaping characters inside the format string. The title label keeps using "d" with the user's culture, because that text is only for display. The payment, stock movement, booking, picking-list and label queries build their dates the same way, so they need the same fix. A test should set CurrentCulture to something like de-DE and check that the expression contains, for example, "03/01/2005 00:00" and "03/03/2005 23:59".